Cache items saved to files do not always come back under the key they were saved with. A key containing an underscore comes back with a slash in its place, and a key containing a dot comes back cut short. Keys such as "casino_7.1" need to round-trip exactly, or cached entries cannot be matched to what callers ask for.

Today GetFileNameFromKey turns every '/' into '_', and GetKeyFromFromFileName turns every '_' back into '/'. So an underscore that was already in the key is mistaken for an encoded slash. On top of that, GetCacheItemsFromFiles passes Path.GetFileNameWithoutExtension to the key decoding, so anything after the last dot is dropped. Given "casino_7.1", the key read back is probably "casino/7".

I plan to escape real underscores as "%5F" before slashes become '_', and turn "%5F" back into '_' after the reverse slash step. That keeps the existing '/'-to-'_' scheme rather than replacing the whole encoding. The reader then has to use Path.GetFileName so dots survive. This assumes saved files carry no extension of their own, which I should confirm in SaveCacheItemToFile. The test should save a key with an underscore and a dot, plus one with '+', '/' and '='. It should check that each key comes back unchanged from GetCacheItemsFromFiles, and delete the files in a finally block.